The grid drawing in the graphics library goes wrong when the horizontal and vertical spacings differ. Horizontal lines and the rows of dots are placed at the horizontal spacing rather than the vertical one, so a grid set to, say, 10 by 20 draws square cells, and the rows it covers may not match the visible area. Rows should follow the vertical spacing, with both lines and dots landing where the configured spacing says. The transform matrix made for each draw should also be released instead of left for the finalizer.

The drawing routine transforms a single cell, `new RectangleF(0, 0, m_horizontalSpacing, m_verticalSpacing)`, through `orgmatrix` into `tstgrid`, then keeps only `tstgrid.Width` as `w`. It uses `w` for the column indices `lm` and `rm`, which is correct. It also uses `w` for the row indices `tm` and `bm`, and again for `yy = j * w + tstgrid.Y` in both the lines loop and the dots loop. So the vertical pitch is really the transformed horizontal spacing. When the two spacings are equal nobody notices. When they differ, rows come out at the wrong pitch, and the `tm`..`bm` range is worked out in the wrong units, so rows can be missing at the clip edge or extra ones drawn.

The fix is to take `h = tstgrid.Height` next to `w` and use it in every vertical calculation: the two row-index divisions and both `yy` assignments. The transformed rectangle already carries the scaled vertical spacing, so I don't need to multiply `m_verticalSpacing` by scale myself, which could also drift if the matrix ever holds more than a uniform scale. The `j % m_majorSpacing` checks stay as they are, because they count indices, not distances. The minor-cell visibility check that uses `particalw` is not part of this change.

`orgmatrix` is a GDI+ `Matrix`, and nothing releases it now. I'll dispose it once the drawing block finishes, just before `g.Restore(gs)`. Before placing that call I need to check whether any early return sits between where the matrix is created and that point, because an early return would skip it. A useful test would draw with unequal spacings, for example at scale 1 with no offset, and check that horizontal lines and dot rows sit at multiples of the vertical spacing, that major rows fall on every `m_majorSpacing`-th row, and that equal spacings give the same output as before.